When a playback graph launch for a camera is abandoned partway through, the camera stays in its holdoff state. This happens on any of the worker's early-exit paths, such as a cancelled launch or a failed check. Afterwards the camera can look busy or blocked to the rest of the application, and later playback or control actions for it may not proceed until something else resets it. Every early exit from the launch worker should return the camera's holdoff status to cleared, so an aborted launch leaves the camera usable.

The playback launch worker has several bail-out points. At each one it nulls m_Playback_LaunchGraph_WorkerThread, releases m_Lock_Playback_LaunchGraph with Monitor.Exit, and returns. One of those paths also calls G.TimeLine.InvalidateTimelines after releasing the lock. None of them touches the camera's holdoff state. The holdoff is probably raised through CDxCam before or during the launch. The normal success path presumably clears it later, but these early returns skip that, so the camera at m_s8CamIndex is left held off.

The fix is to call CDxCam.SetHoldoffStatusForCamera(m_s8CamIndex, false, false, false) on every early-return path, just before the return and after the lock is released. Doing it after Monitor.Exit keeps the lock scope unchanged and avoids calling into CDxCam while holding our launch lock, which lowers the chance of lock-ordering trouble. A try/finally around the whole worker body would be tidier. But it would also run on the success path, where the holdoff is presumably meant to stay in place until playback actually starts, and the existing code already handles each exit by hand. So I keep the explicit per-exit style. The nested early return deeper in the method needs the same treatment as the outer ones, and so does the path that invalidates the timelines.

I should check where the holdoff is set. If it is set only partway through, clearing it on the earliest exits is harmless anyway, since setting it false is idempotent. I also need to confirm that passing three falses means "fully clear" and not some partial mode.

A test should force each abort condition and assert that the camera's holdoff flags are all false afterward. It should also assert that the lock is released and the worker-thread reference is null. Finally, it should check that a successful launch does not clear the holdoff early.